The photo wall can only be built at the moment a database request finishes downloading. The test buttons have a "build" action that should rebuild the wall from the results already loaded, without sending a new query, but there is nothing they can call to do that. We want a way to lay the wall out again from the last result, with the same setup as after a real download: first batch capped, rows reset, a fresh slides container. This makes layout testing quick and repeatable.

Today, once the WWW request succeeds, the coroutine disposes the request, sets loadingStatus to 2, and then sets up the wall inline. It takes urlBaseThumbnails from MuseumController, collects the "th" elements of xmlResult, counts them into NumberOfSlides, and flags displayNoResult when there are none. It caps nbSlidesToDisplay at 200, zeroes nbSlidesDisplayed, and resets endPos and endRatio to three zeros each. Finally it creates a "slides" GameObject under the generator and calls MakeWall. Because all of this sits inside the download branch, the only way to run it is another network round trip.

I'll move that block, unchanged, into its own public virtual method. The coroutine will call it right after setting loadingStatus, and testButton's "build" can call it too. I could have the button call RequestDB again, but that re-queries the server and needs the query arguments kept somewhere. The parsed xmlResult is already held on the generator, so reusing it is simpler. Making the method virtual matches the other members here.

Some edge cases need checking. If "build" is pressed before any result has loaded, xmlResult is probably null, so testButton should only offer it after a load. Each call creates another "slides" object, so I still need to check whether the old one is cleared anywhere. A test should load a result, call the method twice, and confirm the state after each call. nbSlidesDisplayed should be 0, nbSlidesToDisplay should be min(200, count), and endPos and endRatio should hold three zeros. A slides folder should be parented to the generator. An empty result should set displayNoResult.